When a document is opened in the editor form, keyboard focus does not reliably land in the body text box, so the user has to click before typing. Opening a file should put the caret straight into the text editor, and the edit tests should guard this.

The existing test EditTests opens a file containing outline sections, body text and an image. It checks the loaded text in fn.rtbEdit, the chapter nodes in tvOutline, the row count of vsfGrap, and the m_ImgList contents. Nothing asserts where keyboard focus ends up. After loading, focus probably stays on whatever control the form activates first, perhaps the outline tree or the image grid, and not the body editor. The fix belongs in the form's open/load path, which probably needs to call Focus on rtbEdit after the outline and image list are filled, because filling them may shift focus away.

For the test, I add a single assertion inside the existing callback, right after the text check: fn.rtbEdit.Focused must be true, with the message "開いた時のキーボードは本文へ". Focused only holds once the form is shown and active. The EditFile helper needs a look to confirm it shows the form that way; otherwise this check fails even when the focus logic is correct.